An entry control with a caption, when it sits on a window designed at another DPI, keeps its caption width at the design value while the rest scales. The caption and field then end up misplaced. The caption width should scale with the entry, and the parts should be placed correctly after scaling, so entries look right at any DPI.

Today the entry places its caption and field through LayoutCaption and LayoutField, which are called from the existing code just above. The caption width is kept in _captionWidth as a fixed number of pixels. When the form autoscales, the control's bounds and the child controls scale, but _captionWidth does not. The caption keeps its design width, and the field is laid out against that stale value. I override ScaleControl so _captionWidth is multiplied by factor.Width, but only when BoundsSpecified includes Width. That way a height-only scale leaves it alone. I do this before calling the base, which scales the entry's own location and size.

Scaling the caption width alone does not move anything. The child controls are scaled after my code runs, and their own sizes change. So I also override OnLayout to call LayoutCaption and LayoutField after the base layout, which places the parts again with the scaled values. A test should create the entry at one DPI, scale it by a known factor, and check that the caption width and the field position follow. It should also check that a height-only scale leaves the caption width unchanged.